Several device-test classes each carry a private helper that makes a fresh app data folder and marks the diagnostic-data question as already answered. On a first start the app asks that question at random, 1 in 10, in a layer over whatever screen is shown. The helpers have different names and slightly different JSON, and any test that calls the plain shared data-folder helper can fail at random. Every fresh data folder from the shared helper should start with the question already answered, so no test can trip over that layer.

Today this class has a static `New_Install` that calls `Device_Run.New_Data_Dir()` and writes `Preferences.json` into the new folder. The file holds `Send_Diagnostic_Data_Layer_Hide_Forever` as a Boolean set to true. Every test here goes through it: registration, the settings-account login, the recovery requests, the profile edit, the child data and the two-device test that sets up `first` and `second`. Other test classes do the same thing under other names. One has a private `New_Data_Dir` that hides the shared one, another has `New_App_Dir`, and another calls a `New_Data`. The JSON differs only in spacing, and each doc comment says the same thing about the random question on first start.

The need is clear. This preference is not something any test is checking. It is a condition every device session needs so that its screens are predictable. Keeping it in four places means four copies that can drift. Worse, a new test that reaches straight for `Device_Run.New_Data_Dir()` works nine times in ten and fails on the tenth with an unexpected layer over the screen. That kind of flaky failure is hard to trace back to a missing setup line.

The code suggests two other ways to go. One is to keep the per-class helpers and copy them into any class that lacks one, which keeps the trap in place. The other is a shared wrapper with a new name next to `Device_Run.New_Data_Dir`, which still leaves the plain call unguarded. I'd rather have the shared helper itself write the preference, so the obvious call is the correct one. Then each test calls `Device_Run.New_Data_Dir()` directly and the local helpers go away. The other part of this work, which still needs doing, is making `Device_Run.New_Data_Dir` write `Preferences.json` with that key. The file must go in the same place and use the same shape the app reads, which the helpers suggest is the root of the data folder.

Next I need to check that every existing caller of `Device_Run.New_Data_Dir` is fine with a preferences file being present. Before this, some callers may have had an empty folder on purpose. I also need to check for any test that writes its own `Preferences.json` afterwards. Such a test would overwrite the key unless it merges its values in. If any test wants to see the diagnostic layer, it now has to remove the key or the file itself, and I should check whether such a test exists. The debug-page class used `New_Data`, and I need to confirm that helper did only this before I drop it. Once the helpers are gone, the `File` and `Path` usings in these classes may have no other use and can be tidied.

Behaviour elsewhere in this file stays as it is. `Login_From_Main`, the command lists and the assertions on screens are untouched. Only the data-folder setup at the top of each test changes.

For verification, the device suites should pass as they did before, and the calendar test that runs with no server should still reach its loading text. The question fires only one time in ten, so a single green run proves little. A direct check that a folder from `Device_Run.New_Data_Dir()` already holds the hide-forever preference pins the guarantee down better than any random screen test could.